Three things in the pilot/scene handling misbehave. The pilot model's angular velocity comes out in a different frame from its pose and linear velocity, so spin is reported wrong. The fixed-wing shortcut opens the airframe editor instead of the fixed-wing dialog. With a ModelStart in the scene, the logo sits near the world origin rather than 30 units ahead of the start point.

Incoming pose data is mirrored across z. Position and linear velocity negate z, and the rotation negates the quaternion's x and y. Angular velocity, however, is treated like linearVelocity and negated on z. That is wrong. An angular velocity is an axial vector, so under a z mirror it behaves like the rotation's axis: x and y flip and z stays. I'll negate x and y and keep z, and fix the comment so it says why the two velocities differ.

The shortcut handler already checks `ui.fixedWingDialog.dialog.visible` but then calls `ui.modelEditor.dialog.Show()`. It should show the fixed-wing dialog it just tested. The existing keyboard test expects the editor, so it has to change to assert that the fixed-wing dialog is visible and the model editor is not.

For the logo, `modelStart.transform.rotation * Vector3.forward * 30.0f` is only a direction offset. I'll add `modelStart.transform.position` to it. The no-ModelStart branch at 900 along +z stays as it is.

The pose test should set an angular velocity and pin down that (7, 8, 9) becomes (-7, -8, 9), next to the existing position, rotation and linear-velocity checks. The dialog fade and exception-logging changes elsewhere are separate concerns.